Callers that format boleto amounts and strings for bank payloads have to write ConversoesBoleto.ToStringPadLeft(valor, width, pad) every time, which is noisy across the bank-specific builders. The same padding should be callable directly on a double or string value, e.g. valor.ToStringPadLeft(10, '0'), with identical output.

ConversoesBoleto is a plain public class holding only static helpers. It has ToString for DateTime and two ToStringPadLeft overloads. The double one formats with "0.00", strips commas and pads left, so 12.5 at width 10 with '0' becomes "0000001250" where the decimal separator is a comma. The string one just pads left. To make these callable as extension methods, I add `this` to the first parameter of both ToStringPadLeft overloads. C# only allows extensions in a non-generic static class, so the class must also become static. Nothing in the shown code creates an instance of it, but I should search the project for any `new ConversoesBoleto()` or derived class, because both would stop compiling.

The existing static call style still works, so current callers don't have to move at once. Callers in other files can switch to the fluent form where it reads better. The formatting bodies stay as they are. The double overload's output still depends on the culture's decimal separator, since only commas are removed. That is outside this change. A test should check that the extension call and the static call give the same string, including the "0000001250" example and the string overload's padding.